When goods leave a path, either hidden at the end or handed over to the next equipment, the pending queue of goods indices gets corrupted. Later queued goods can end up pointing at the wrong item, entries for goods still on the path can be dropped or shifted wrongly, and the bookkeeping can throw an index-out-of-range error when the removed entry was the last one in the queue. After a goods item is removed, every remaining queued index should still refer to the same goods as before.

The waiting queue `_waitingIntoGoods` holds indices into `_goodsInfos`. When the goods at `_waitingIntoGoods[i]` is removed from `_goodsInfos`, the code walks the queue backwards with `j`. It decrements every stored index greater than `_waitingIntoGoods[i]` and removes the entry equal to it. The problem is that it compares against `_waitingIntoGoods[i]` live. When `j` reaches `i`, it calls `RemoveAt(i)`, so for every smaller `j` the reference value becomes whatever entry slid into position `i`. That entry may already have been decremented. Lower entries are then tested against the wrong index and can be decremented or removed wrongly. If `i` was the last position, reading `_waitingIntoGoods[i]` afterwards throws.

I'll read the removed index into a local before calling `_goodsInfos.RemoveAt`, compare every entry against that fixed value, and remove at `j` instead of `i`. Removing at `j` is safe because the loop runs from the end. Elements below `j` keep their positions, so the walk stays consistent. If the same index were ever queued twice, every copy would now be removed rather than the list being cut at a fixed position. I'm not restructuring the queue into references to goods objects. That would be cleaner, but it touches the whole motion path design. The two removal sites here, hide-at-end and hand-over to the next equipment, share the bug. Sibling motion functions in the same namespace use the identical pattern and need the same fix.

I still need to check how the outer loop over `i` advances after the queue shrinks, so that no entry is skipped. A test should queue several indices, for example [3, 1, 5], remove the middle one, and assert that the rest become [2, 4]. It should also cover removing the last queue entry without an exception.